The Trigger Happy fight-back amount has no single named default, so its value of 30 is easy to mistake for the Doughnut's 30-diamond price in the Plinko test gifts. The helper that builds a jackpot prize outcome is still named as if it were test-only, though it serves real jackpot prizes too. Both need names that state their purpose.

Right now the helper `TestPrizeOutcome(string prize)` builds a `PlinkoOutcome` by calling `PlinkoOutcomes.FromSlot` on a slot whose action is `PlinkoJackpotPrizes.Segment(prize)`. The name says it is for tests, but it maps any jackpot prize to an outcome. I'm renaming it `JackpotPrizeOutcome` and leaving its body as it is. Every caller, probably the jackpot preview and the real jackpot path, has to move to the new name, so I'll search the solution for it. A plain rename is enough because the signature and behaviour stay the same.

For the fight-back default I'm adding a private const, `TriggerHappyFightBackDefault = 30`. Its comment notes that 30 is also a Doughnut's price in diamonds, so nobody treats that match as a link between the two. Any place that writes the default as a bare number, probably in config defaults or a reset, still needs a look. A test should pin the default at 30 and check that a prize's jackpot outcome keeps the same slot action it had before the rename.